The dynamic leverage and asset caches in the symbol server code no longer build, because their switch statements use the old ProtoCrudOperation member names. Those names have been renamed in the proto contract. The caches need to compile against the new enum and react to create, update and delete events exactly as they do now.

The dynamic leverage event handler switches on eventObject.Operation. A create adds the leverage when its id is not cached. An update translates the leverage through _dynamicLeverageTranslator and, as the comment says, also adds ids that are not cached yet. A delete removes the leverage only if the id is present. The asset handler has the same kind of switch with only create and delete cases, so it ignores updates. The ProtoCrudOperation enum now exposes PROTO_CREATE, PROTO_UPDATE and PROTO_DELETE instead of CreateOperation, UpdateOperation and DeleteOperation, so every case label naming the old members breaks the build.

The fix is a straight rename of each case label. I could add aliases to the enum instead, but that would keep two vocabularies alive in the contract. A rename is the cleaner choice as long as the numeric values match the old members, which I should confirm in the proto definition. If they differ, persisted or in-flight events could be routed to the wrong branch. Other consumers of ProtoCrudOperation probably need the same rename, so I'll search the whole solution for the old names. Tests should pin down one thing for each event kind: a create adds only when absent, an update inserts a missing id, a delete removes only when present, and the asset cache keeps ignoring updates.